Saving or loading a level leaves the level file open whenever XML serialization or deserialization throws, because the writer or reader is never closed on that path. The file should always be released, so that a failed save or load does not hold on to the file.

Right now SerializeToXML builds a StreamWriter on LevelPath(), calls serializer.Serialize, and only then calls writer.Close(). DeserializeFromXML follows the same pattern with a StreamReader and reader.Close(). If Serialize or Deserialize throws, for instance on a malformed level file or a type the XmlSerializer rejects, execution never reaches the Close call. The stream stays open until the finalizer runs, and until then later saves or loads of the same path may fail. The comment in the save method already says this.

I'll switch both locals to using declarations, so the stream is disposed when the method exits, whether normally or through an exception. That is the smallest fix that matches the existing flow, and it avoids wrapping each body in try/finally. The explicit Close calls can stay, since disposing an already-closed stream does nothing. The stale comment goes. Callers don't change. A test could make Deserialize throw on a bad file and then check that the same path can be written straight away.